The point-of-sale view reaches some of its own XAML controls (the clock text, the cart grid and the search box) by looking them up by name string at runtime and casting the result. If a control is renamed or retyped, the code still compiles and only fails when the clock ticks or a weighing starts. These accesses should be checked at compile time, without changing what the clock shows or which item gets weighed.

The clock timer's Tick handler calls FindName("ClockText"), casts the result to TextBlock and sets its text to the current time formatted "h:mm tt" with en-US culture. The weighing routine does the same with FindName("CartGrid") as a DataGrid to read SelectedItem, falling back to Cart.LastOrDefault(). When that finds nothing, it casts FindName("SearchBox") to TextBox to read the trimmed search text. These controls are named in the markup, so the generated fields ClockText, CartGrid and SearchBox are probably already there. Using them directly turns a typo or type mismatch into a build error instead of an InvalidCastException or null dereference at runtime. I will not add null checks around the lookups, since that would hide a broken name rather than surface it.

The item-choice order, the time format and culture all stay as they are. The clock comment still says the direct cast throws if ClockText is not found, which will no longer describe the code, so it needs rewording. The Cobro code is getting the same cleanup for PaymentOverlay and SearchBox, and other FindName uses in this file still need a look. Tests should check that the clock text reads like "2:05 PM" for 14:05. They should also check that weighing picks the selected row first, then the last cart item, then a catalogue product matched from the search text.